This connection code is hard to read and review. A property setter contains a statement that assigns its own value back to itself and does nothing. The preferred-settings request sends a bare number as the color mode. The exception handling for protocol errors uses a meaningless variable name. The code should say what it means while behaving exactly as it does now, on the wire and at runtime. This is part of a wider readability pass over the viewer's networking code.

In the preferred-settings request, the code writes the preferred width and height and then the color mode as a literal 3 through EncodeUshort. The comment beside it says that the color mode in the reply is the one actually used. A reader cannot tell which mode 3 stands for. The project has a ColorMode enumeration, so I will write the value as the RGB888 member cast to ushort. This only works if RGB888 has the underlying value 3, and I still need to check the enum declaration, because any other value would change the request on the wire. Elsewhere in the pass, numeric response IDs become hex, for example 261 becomes 0x0105. I will not use that style here, because a named mode says more than any number.

The property setter consists only of a self-assignment to value. That statement writes to the setter's parameter and has no effect. Deleting it leaves an empty setter, so assignments to the property are still accepted and ignored, as they are now. Whether the property needs a setter at all is a separate question, and I am leaving it alone.

In the reconnect error handling, the cast ProtocolException is named ex2. I will rename it protocolException. The condition still checks the same six ProtocolError codes that stop further reconnect attempts. No test should see any behavior change. The main thing worth a test is that the encoded preferred-settings buffer is byte-for-byte the same as before, with the color mode field still holding 3.